The category parser in the data layer still refers to ChildCategory.SIDisorder and ChildCategory.Normal, which the other code no longer uses. It should use the current member names. Unrecognised or null codes should come back as the "other" category so that stored rows read the same way the UI labels them.

ParseCategory takes a stored category code and switches over it, accepting both the joined and the underscore spelling of each code. Right now SENSORYDISORDER and SI_DISORDER return ChildCategory.SIDisorder, and the default case, which also covers null, returns ChildCategory.Normal. The WinForm helpers and the form's Chinese-label parsing now map 感觉统合失调 to SensoryDisorder and the catch-all to Other, and the display helper already shows any unlisted value as Other. I'll point the sensory branch at SensoryDisorder and make the default return Other, and I'll fix the doc comment to match. I won't add a separate Normal case, because the option list the UI offers stops at Other.

The remaining cases, such as LearningDisability, probably still need a check against the enum's current names. A test should confirm that both spellings of each code map to the same member, and that null, an empty string and an unknown code all give Other.